When a chunk of the zone map is loaded or reloaded, the per-chunk view that the map keeps does not follow the new tiles. Unloading a chunk also leaves its old entry behind. Anything that reads the map by chunk then sees stale or missing data. The per-chunk data should always match the map's current tiles, cut off at the map's edge.

When a chunk plan is applied, `MapaZona` writes the rows into `_casillas` through `EscribirFilas` and records the plan in `_planosPorChunk`. It also invalidates `_coordenadasCargadas` when the coordinate is new. It never touches `_chunks`, so the `ChunkMapa` stored there keeps whatever it held before. The unload path removes the plan, the cached coordinates, the torches and `_visual`, but it also leaves `_chunks` alone. I want `_chunks` kept in step in both places: rebuild the entry right after the rows are written, and remove it when the chunk is unloaded.

I build the chunk from `_casillas` rather than from the incoming rows. That way the stored chunk reflects exactly what the map holds after writing, including any clipping. Chunks on the right or bottom edge may be narrower than 32, so the width is `Math.Min(32, Ancho - OrigenX)` and the height is computed the same way. Each row comes from a `new string` over the flat array at `y * Ancho + OrigenX`. I create the `ChunkMapa` with the zone `Id`, the coordinate and the rows, plus the values 1, 1 and null; what those last arguments stand for still needs a check against the constructor. A test should load an edge chunk and confirm the stored rows have the clipped size and match the map. It should also reload the same chunk with different rows and see the update, then unload it and find the entry gone.